The O-Coral spell-card background is still built the old way: it takes its timeout from a shared content constant and wraps its texture in a cache by hand. Other boss backgrounds now receive ready-to-use textures. Bring O-Coral's background in line with them so it builds against the current content API.

Right now CAISpellBG in the ocoral namespace passes CONTENT.auraBurstBGMisc to its base constructor. It also builds its texture field by calling Cache() on CONTENT.texSpellBGOCoral. The other boss backgrounds, Hyuga and Hinode, no longer cast or wrap anything and just take the CONTENT texture directly. That suggests the content entries now hand back a CCache<Texture2D> themselves. If so, the extra Cache() call is redundant or no longer fits the type, and auraBurstBGMisc may not exist any more. I'll assign CONTENT.texSpellBGOCoral straight to the field and pass 50 to the base.

I'll also write the field type as data.CCache<Texture2D>. That qualified name probably clears up an ambiguity between two namespaces offering CCache, but I still need to check which using directives this file brings in. A test should confirm that the texture resolves and that the background expires at the expected time.